The test comments across the suites open with "Job N:" labels, for example "Job 17:", "Jobs 23, 24 and 27:" or "Job 31:". These numbers point to a work list that a reader of the tests cannot see, so they tell a newcomer nothing. They are also easy to get wrong as the list changes. Each comment should start straight with the sentence that says what the test checks. The wording of those sentences, the test names and the assertions should stay as they are, so that the tests read on their own.

Each test in LevelEndTests has a one-line comment saying what it pins down. Each comment starts with a numbered label: Job 17 for passing level one after three kills, Job 18 for the time-out and zero-health failures, Job 19 for pause/resume/restart/main menu, and Job 29 for effects removing themselves. An inline comment inside the pause test also starts with Job 31, for the Rate button. The same pattern is in the Ads, Menu, Street and City test classes. The labels mean something only to whoever kept that numbered list, and nothing in the code explains or uses them.

I am removing only the prefix and capitalising the first word of what is left. I keep each description exactly as written, because the descriptions are useful. Another option would be to turn the numbers into test traits or categories. That would keep the link to the work list instead of cutting it, and would add dependency on something outside the repository. The point is that the comments stand alone. There are two edge cases. One is the inline comment in PauseResumeRestartAndMainMenu, which is not a header above a [Fact]. The other, in the street tests, is the comment that covers several jobs and runs onto a second line. There the plural "Jobs 23, 24 and 27:" goes, and the continuation line stays as it is.

This is a comment-only edit, so no behaviour changes. Test names, Play scripts, pref keys such as TotalCash and RateUS, and all assertions stay the same. No new test is needed. The check is that the suites still compile and pass as before, and that searching for "Job" in the test comments finds nothing left behind in any of the test classes.